The GDB field-type names no longer say what the type codes mean. The same kind of field is called Object in one UI page and List in another, and text is split across Ascii, Text and String. The minimap page should ask for the right types by names that match the codes.

Today the minimap page finds a named child record by asking TryFindInherited for GdbFieldType.Object. It reads a whole-number field by trying GdbFieldType.Number and then GdbFieldType.Unsigned. Elsewhere the ability page asks for the same kind of record link as List, and the furniture and ability pages use Text and Ascii for what is really a string. These names guess at meaning, and they disagree between pages. I am renaming the enum to match the type codes: Reference for record links, Int and Enum for whole numbers, String for text, and ResourceReference for resource paths. In this file that means the child lookup asks for Reference and the number lookup tries Int and then Enum.

I am not adding aliases. Keeping the old names would leave two spellings for one code, and the disagreement would stay. Every caller has to move to the new names, including the ability and furniture pages. The number path should keep its order, its signed read and its float fallback. A test should check three things: a child reference resolves, an Int field and an Enum field both come back as numbers, and a missing field still returns the fallback.